Importing a tab-separated segment file gives wrong or failing results on machines whose regional settings use a comma as the decimal separator. Times such as "1.5" should always be read as seconds written with a dot, so the same file imports identically everywhere.

Right now each line is split on tabs, and the start and duration fields are trimmed and passed to float.Parse with no culture argument, so the current culture decides how they are read. Under a culture like Polish or German, "1.5" is either rejected with a FormatException or read as something other than one and a half, depending on how that culture treats the dot. The seconds are then turned into sample positions, so the error carries straight into the segment. The file format should not depend on the user's locale. I'll pass CultureInfo.InvariantCulture to both parses, which needs a System.Globalization import, and I'll update the comment to say the times use a dot.

Lines with fewer than three fields still throw, and I'm leaving that alone. Files written with comma decimals will now be misread instead of parsed, since the invariant culture takes the comma as a thousands separator and reads "1,5" as 15, and that's acceptable because the format is a dot. The matching export code probably formats floats with the current culture too, so it needs a look to keep reading and writing symmetric. A test should run under a comma-decimal culture and check that "1.5" at 16000 Hz gives 24000.